Saving reports and exporting images leaks resources and can crash. When an image in a report has never been selected and cannot be opened, building the report bundle throws a null reference. Writing the bundle leaves the source and target files open, so they stay locked afterwards. Saving the IR or visible image keeps the cloned bitmap alive. When there is no visible image, or after exporting temperature data, the opened image is never closed. Saving should skip unreadable images instead of crashing, and every export should release its files, bitmaps and opened images.

In the bundle-building loop, each entry in lstImgList either already has a PageRpt2 in PageContentList or gets a temporary PageRpt2, built only to read its default checkbox settings. The temporary page depends on OpenImage succeeding. If it fails, p stays null, and the next statement reads p.chk_IR.IsChecked and throws. The existing comment already admits this. I will add a null check on p before model.IsShowIR and the other reads, and update the comment to say the image is left out of the bundle. I use return at that point. Whether that skips only this image or also stops the remaining ones depends on what encloses the loop body, and I still need to check that scope so the comment stays accurate.

InsertImg opens a FileStream and BinaryReader on the source image, and a FileStream and BinaryWriter on savePath using the caller's FileMode. None of them is disposed in the lines I can see. The source file stays locked, and the writer may never be flushed before the next call opens the same target with FileMode.Append. I will make all four using declarations so they are disposed when the method returns. A using statement with braces would also work, but it would re-indent the whole body for no benefit. Disposing the writer flushes and closes copyTarget, so each append is complete before the next call reopens the file. That matters because the cover entry is written with FileMode.Create and every later entry with Append. If the method already closes these objects further down, a second dispose is harmless.

The IR and visible-image export paths clone the bitmap from GetIRDrawImage() or VisibleImage, save it, and then drop the reference. A GDI+ bitmap holds native memory until it is finalized, so I will dispose the clone right after Save. In the visible path, the branch for a missing visible image shows msgNoExist but never calls irPicSaveVis.CloseImage(), although the success branch does. I will close it there too, so the image is released on both branches.

The temperature-data export runs on a worker, writes the text through TxtHelper.dt2txt, and then dispatches back to close the progress window and show msgSaveOK. irPicSaveData is never closed. I will close it inside that dispatched callback, after the file is written. Closing it before dt2txt would risk the data it reads.

Related cleanup elsewhere goes with this. The report loader gets a using on its stream and its reader. The worker that fills pages captures its own page list, so it does not write into a report opened in the meantime. The help menu's Closed handler stops being subscribed again on every click. The list-item temperatures respect Common.TempUnit. The ItemT image gets a name so that unchecking the box actually removes it. None of these change what this file needs.

For tests, I would build a report where one image was added but never selected and its OpenImage fails, and check that saving does not throw and the other selected pages still produce entries. I would also save a multi-image bundle and check that the source images and the output file can be deleted or reopened immediately afterwards, and that the output contains every entry. Finally, I would export an image with no visible data and then export temperature data, and check that both images are closed.